In the FRE's "Reduções de Capital" form, editing a share-class line of an already saved capital reduction sometimes changes the wrong class. Take a saved reduction with two class lines. If the user clicks the second class line, types a new quantity and saves, the edit can land on the other class, or on a stale one. The class line the user selects should always be the one loaded into the fields and the one updated, so the saved figures match what was typed.

Two places load the class fields through CarregaCamposCapitalSocialPorClasseAcoes: selecting a reduction line whose class history is not empty, and clicking a class line; binding the class grid to the selected reduction's class list does not load them. The loader keeps an alternation in _qtd and probably skips every other call, which is how it absorbs duplicate grid events. The click handler then passes _numeroIdentificacaoReducaoCapitalEmissor to AtribuirHistoricoReducaoCapitalEmissorClasse. Its comment admits the weakness: when the loader returned early, that id is still the previous line's. Whether a click really loads therefore depends on how many loads came before it, and after a save and reselect the count can be off by one. The user then edits the second class while the manager points at the first.

I don't want to rework the alternation itself, because other event paths probably rely on it. Instead, each deliberate load resets _qtd to 0 just before calling the loader, so that call always runs. That applies to the reduction selection path and to the line click. The grid binding path needs one more thing. The reduction's own load runs before its class lines are bound, so once the data source is set and _linhaSelecionadaGridCapitalSocialPorClasseAcoes is read, I reset _qtd and load the class line that is now selected. The click comment then shrinks to say the id comes from the loader.

The edge case is the ordering when the grid is rebound. The extra load there must come after the row index is read, or it would load a stale row. A UI-level test should pin this down. It creates a reduction of 300 preferred shares, adds two class lines of 100 and 200, and saves. Then it clicks line 1, types 250, saves again, and expects "Classe A 100 / Classe B 250" with no error dialogs.